When a view asks for a child by a name that doesn't exist, `GetChild` throws a NullReferenceException instead of logging its helpful "no child with name" error. A missing child should be logged with the view as context, and the method should return null like it already does for a missing component.

Right now `GetChild<T>` dereferences `transform.FindRecursive(childname).gameObject` directly. `FindRecursive` probably returns null when nothing matches, so the exception fires before the `child == null` check ever runs. That check, and its `Debug.LogError`, are effectively dead. Even if the check were reached, the method doesn't return there and would go on to call `child.GetComponent` on null. I'll use a null-conditional on the lookup result and return null straight after logging. That matches how a missing component is already handled and what the summary comment will say. Using `?.` on a Transform skips Unity's overloaded null check. That should be fine here because a failed lookup likely yields a real null, but `FindRecursive` may be worth a look.

The same pattern exists in the OddOneOut `GetChild`. The view controllers in both namespaces log a missing prefab and then still index `ViewPrefabLookup`, so they need the same early return too. A test should confirm three things: an unknown child name logs the error and returns null without throwing, an existing child without the requested component still returns null, and a valid child still returns its component.